Cameras that reply to an HTTP request with a credentials challenge are being misjudged. A camera is reported as having general protection on even when its OID 3.2 setting is not "1". The licence check also reads a 401 reply as a definite answer. General protection should reflect only the camera's own OID 3.2 value, and a refused request should not count as a firm licence verdict.

Today RequestOID catches the WebException and, when the error carries an HTTP response, maps a 401 status to a separate Unauthorized answer. Two callers read that state. GeneralProtectionOn returns true on Unauthorized even though no value was read. The licence property returns false on Unauthorized, with a comment saying the licence is behind the general password. So a credentials challenge is taken as a fact about the camera, and that fact can be wrong. Wrong or missing credentials give the same 401, so a camera with protection off can still be reported as protected, and the licence gets a definite no that nobody actually read.

I plan to remove the Unauthorized state so that any HTTP error response counts as Answered. GeneralProtectionOn then becomes a plain check that GetOID("3.2") equals "1". For the licence, a refused read should probably fall through to the null result, but I still need to check the condition that guards the ParseHex call to be sure. Other callers of HttpAnswer still need a look. The tests change too. The front-door camera in RefreshListsLicensedCamerasOnly now gets the "general" password so it still shows as licensed. The assertion that adding a remote camera with the wrong password produces one message goes away. The protected camera should still report GeneralProtectionOn as true once it is added with the right password.